The focus check in StarSystemOverviewScanViewWindow, which decides whether a colonized star system is near the screen centre, stores the system's projected position in a local called `vector`. That name tells a reader nothing. It should get a descriptive name so the distance test is easy to read, and behaviour must not change.

Right now the method projects colonizedStarSystem.GalaxyPosition through CameraService.Camera.WorldToScreenPoint into a local named `vector`. It zeroes that local's z and returns true when its Vector3.Distance to screenCenter is less than MaxDistanceToScreenCenter times AgeUtils.CurrentUpscaleFactor(). The comment above already explains that z is dropped so only the on-screen distance is compared. The vague name hides the fact that this value is a screen-space point, and the comment and the comparison read better once that is clear.

I'm renaming the local to `screenPosition` and changing nothing else. The projection, the z reset, the strict less-than comparison and the upscale scaling all stay exactly as they are. The local is used only inside this method, so no other code needs to change. There is nothing new to test. Existing behaviour, whether a system inside or outside the scaled radius counts as focused, should come out identical.